Enemy AI cars placed on one of the two outermost lanes never refresh their lane-change targets, so they may steer toward stale or wrong lanes. An enemy car should also not break when no game manager is reachable. Every lane, edge lanes included, should give sensible left and right targets.

In MoveIaEnnemi, the loop over the four lanes sets targetPos only when currentPos matches a lane whose index is neither 0 nor 3. A car sitting on an outer lane therefore keeps whatever targetPos held before. That may be a neighbour pair from an earlier lane or the initial default, so its next move can go somewhere meaningless. Rather than add a special branch for each edge, I match every lane and clamp the neighbour indices to 0 and 3 with Mathf.Max and Mathf.Min. On an edge lane, the side without a neighbour then points back at the car's own lane, which means "stay", and the other side is the real neighbour. The exact float comparison of currentPos against lane[i] stays as it is.

The main Update block also reads getGameM.gamePaused without checking for null. I add a null check so a car with no manager simply skips its movement logic instead of throwing. I expect that can happen in a test scene or during early setup. A test should put a car on lane 0 and on lane 3 and check that both targets are valid lanes, with one of them equal to its own lane.